The view models that load motor, wheel and pedals configs read three device product ids into locals with cryptic, inconsistent names. The motor one is even called a "vid" although it holds a product id. Anyone following how configs and combos are filtered by device has to decode these names first. We want clear names that say which device each id belongs to and what kind of id it is. Behaviour must not change.

Right now this view model pulls three values in the config-loading method, after looking up the selected combo. One is `GetMotorProductId() ?? 0` for the motor. The other two are `WheelPID` and `PedalsPID` from `GetMotorState()`, each falling back to 0. It stores them as `mcVid`, `wcPid` and `pcPid` and passes each to `ConfigRepository.GetAll` with the matching `ConfigType`. The name `mcVid` is misleading, because the value comes from a product-id getter, not a vendor id. The "mc/wc/pc" prefixes are only readable if you already know the code. I'll rename them to `motorPid`, `wheelPid` and `pedalsPid`, which match the existing comment that says each product id falls back to 0.

The combo view model's `LoadComboConfigs` uses the same three names for the same three reads. It feeds them into `ComboPids` and `ComboConfigRepository.GetAll`. I'll rename there too so both places read the same. The change is purely a rename of locals. The getters, the null-coalescing to 0, the argument order and the repository calls all stay the same, so filtering by device and the zero-id handling don't change. I considered folding the two `GetMotorState()` calls into one, but that changes how often the device is queried, so I'm leaving it. No new tests are needed. A build plus the existing behaviour of loading configs and combos for a connected and a disconnected device is enough. I should still search the project for other uses of these names in similar loaders.